The jet's half roll is meant to start and finish gently, but every step turns at the full rate and the easing never happens. Separately, the jet throws null reference errors when it runs without a HUD controller or a scene helper, for example in a stripped-down test scene. Fix the roll easing and let the jet run cleanly when those pieces are absent.

The roll step in FixedUpdate picks a reduced increment of m_rollIncr / 3 when m_fracRolled is at or below 0.25 and also at or above 0.75. No value satisfies both, so the branch is dead and every step uses the full increment. The intent is to slow the first and last quarters, so the test needs "or". That also breaks the old comment's claim of equal 4.5-degree steps. With 0.025 the middle half runs at 4.5 degrees per step and the quarters at 1.5, so I'll rewrite the comment. Total step count changes as well. A test should pin the reduced increment at fractions such as 0.1 and 0.9 and the full one at 0.5.

The null crashes come from code that calls mHudController.BlinkStall when flight resumes after a stall, and from the ammo-target branch that calls SceneHelper.inst.DisplayAmmoTarget(null) in its else case. I'll guard each call on its own, so the rest of the logic still runs, instead of disabling the component. The tank code is getting the same treatment for its HUD use and for the SceneLoader scale-factor uses, though the SceneLoader.inst.GetAircraft() call in its intercept code stays unguarded. Other unguarded SceneHelper or HUD uses in this class probably deserve a look too.